The Mono-specific workarounds in the grid controls and the HideRow extension each check for Mono by looking up the Mono.Runtime type again on every call. We want one shared, named runtime check so the condition reads the same everywhere and the lookup isn't repeated.

Today HideRow calls Type.GetType("Mono.Runtime") at most twice per call. It uses the first call to decide whether, when the row being hidden is the current position, it must first make another row visible and move bs.Position there. It uses the second to decide whether to hide row i directly. The same string lookup also sits in IsKeptNewRow, OnMouseLeave, the new-row cancel path and two OnColumnHeaderMouseClick overrides. The runtime cannot change while the process runs, so the answer is fixed. Repeating a reflection lookup inside hot paths like IsKeptNewRow, and copying a magic string around, is wasteful and invites typos.

I'll add a static readonly IsMono field to WIN, set once from the same check. Every call site will read it. I prefer a field to a property that recomputes, because the value never varies. Behaviour must stay identical. In HideRow the second condition becomes !WIN.IsMono. A test should show that hiding the current row on .NET still just hides it.